Documentation comments in StrawberryRecipesManager, and across the codebase, put the summary text on the same line as the summary tags. The project's other comments keep the tags on their own lines. The one-line summaries should be reformatted to that multi-line style so the doc comments read consistently and are easy to extend, without changing their wording.

Today the summaries on CookbookTypes, chosenCake, AddCake and UnloadSingleCake in StrawberryRecipesManager are written inline, with the opening tag, the text and the closing tag on one line. Nothing is wrong with the behaviour. The need is purely stylistic: the one-line form sits awkwardly beside the multi-line form and grows poorly when a summary gets longer. I want the opening tag, the text and the closing tag each on their own line, with the text unchanged. The same sweep covers the other files, such as XMLNode, XMLReader, TimeSource, UIManager and ItemType. There, summaries too long for one line are wrapped onto a second text line rather than reworded.

Collapsing everything to one line instead would go against the goal of a single, extensible layout, so I expand rather than collapse. The edge cases are indentation and wording. Each expanded comment has to keep the indentation of the member it documents, and its text must stay word-for-word the same. Only comment lines move, so compiled behaviour does not change. No behavioural test applies; building the project and checking that the XML doc output has the same summary text is enough.